The live updater's report upload carries a SHA-1 checksum that is always the hash of an empty string, not of the report file, so the server cannot check what it receives. The updater also leaks handles on every report and version lookup: the write mutex, registry keys, and error responses from failed web requests. A long-running updater keeps collecting these. The checksum should match the report file's contents, and each report cycle should release everything it opened, on success and on every error path.

Where the report is sent, the code builds szXmlFileHash from GetStringSHA1HashCode(""). That is a constant value that says nothing about the upload. The fix is to hash what is actually sent: File.ReadAllText(UpdaterEnvironment.ReportLocalPath), passed through the same helper, so the hex formatting stays the same. I still need to confirm that the early-return check before this point guards against a missing report file. If it doesn't, ReadAllText throws where the old code did not. The encoding the helper applies to the string has to match what the server hashes, so that needs a look too.

The leaks have a shared cause. WriteMutex is released in the normal path and in each catch of ReadCallback (the early bail-out, the catch before NotSupportedException, NotSupportedException, WebException and the final exit), but it is never closed. I add a Close right after each ReleaseMutex. Before that I need to check how WriteMutex is created. It is probably a per-report handle, but if a later call reuses it, closing it here would break that call. In the WebException branch, e.Response can hold an open response separate from HttpWResponse, so I close it with a null-conditional. In the version lookup, regKey32 and regKey64 are opened and never closed, so I close both after reading DisplayVersion, using null-conditionals because either key may be absent.

A test should check that the uploaded hash equals the SHA-1 of the report file's text. It should also run several report cycles, including one that hits a WebException, and confirm that each new cycle can take the mutex again without hanging.